The stock-in notice → stock-in local bill model for the PDA no longer builds against the reworked shared layer. Paged lookup results now carry their data in `Total` and `Items`, not `TotalRows` and `Rows`. Localized captions and error texts are now taken as plain strings from a shorter helper, not from a `.Text` property on a localized object. This model still uses the old shapes everywhere. Bring it in line so it compiles and behaves as before, with the same source-bill picker paging, the same column captions, the same bill-link titles and the same "bill type is empty" error.

Today this model projects a paged source of notices into a paged `PdaLookupOutput` list. It copies `Page`, `PageSize`, `TotalRows` and `TotalPages`, and maps each row's `Id`, `BillNo` and `EsBillNo` into key and title. The rest of the file is mostly declarative schema. There are header columns (date, supplier lookup) and detail columns (id, barcode, material number and name, area, location, scan qty, barcode qty), each with a Chinese caption run through `.Localize().Text`. There is also a `PdaBillLink` whose source and destination titles are localized the same way. The one runtime error, thrown when the first source detail has no `SrcBillKey`, calls `Oops.Bah` with the bare `.Localize()` result.

The shared pieces have moved under this file. The base `PdaLocalBillModelBillBase<T1,T2>` is now a real abstract class with a service-provider constructor. The paged list type this code reads from and writes to now uses `Total` and `Items` where it used to use `TotalRows` and `Rows`. The localization call sites elsewhere are moving to a short `.L()` form, which I expect to return the string directly. So `.Localize().Text` becomes `.L()`, and the `Oops.Bah` argument becomes `.L()` too. I still need to check that `.L()` really returns `string` and that its overload sits somewhere this file already imports. The `Caption` and `SourceTitle`/`DestTitle` properties are strings, so a non-string return would fail to compile rather than misbehave quietly.

I am keeping this file a mechanical rename and leaving the projection logic alone. The other thing the code invites is moving the paging projection into a shared helper on the new base class. But this model is one of several. The others will come over on their own schedule, and changing the behaviour here at the same time would make regressions harder to spot. The `Key` and `Title` formats stay exactly as they are. I also need the `Lanvirex.Application.Bd.Model` namespace, which the new base file imports as well, probably for a type that has moved there. I will add that using and not fully qualify names.

The edge cases are small. `source.Items` is probably never null from SqlSugar paging, but an empty page should still map to an empty list with `Total` zero. `TotalPages` and the page fields pass through unchanged. For the error path, `Oops.Bah` previously got whatever `Localize()` returned, possibly through an implicit conversion. With `.L()` it gets a plain string, so the message text should be the same or cleaner. The empty-or-null check on `billKey` itself does not change.

Other files need the same treatment. That includes any sibling local-bill models still using `TotalRows`/`Rows` or `.Localize().Text`, and the controllers or front-end DTOs that serialize these paged lookups. A JSON client reading `totalRows`/`rows` would break. The PDA client's lookup list probably needs a look to confirm it already expects `total`/`items`. I should also check that the nested config class holding `BillLink` still lines up with what the new base class expects from `Config`.

A test should pin down a few things. Querying source bills returns a paged result whose `Total`, `TotalPages`, `Page` and `PageSize` match the source, and whose `Items` carry `Key` as the id and `Title` as "BillNo[EsBillNo]". A source detail with an empty `SrcBillKey` should raise the localized "单据类型为空" message. The schema should expose non-empty captions for each column and for both bill-link titles under the default culture, so a broken `.L()` binding would show up as a missing caption rather than pass silently.